Reading the device identifier in CaldaRenSettings fails on any platform other than Android, such as the editor or iOS, because it calls Android Java APIs unconditionally. Non-Android runs should not hit this error and should fall through to the existing fallback identifier path.

Right now the block builds an AndroidJavaClass for UnityPlayer, takes currentActivity, gets the content resolver and calls Settings.Secure.getString with ANDROID_ID, all with no platform check. On other platforms those JNI wrappers probably throw or misbehave, so the identifier code breaks anywhere but a device. macStr already starts as string.Empty, and the comment that follows says null is mapped to empty so one check can pick the fallback. So if I skip the Java calls off Android, macStr stays empty and that same fallback handles it with no extra branch.

I check Application.platform == RuntimePlatform.Android at runtime and leave the body as it is. A compile-time UNITY_ANDROID guard would also work, but the runtime check keeps the code simple and readable. A test should pin down that a non-Android run leaves macStr empty and reaches the fallback without exceptions.